The pause dialog's sound and music switches carry a check mark picture that the options dialog uses but the pause dialog does not. Because of it, the pause screen does not match what players should see. Pause switches should show only their on/off sprite, and the options dialog should keep its check marks.

Today Parts.Switch always builds a label, a button with the "switch_off" sprite, and a "CheckImage" picture on top of that button. The options dialog relies on that check mark. The pause dialog only swaps its switchOn and switchOff sprites on soundButton and musicButton. In the pause panel the check image therefore sits there unused and shows up as an extra element. The cause is that one helper serves two dialogs with different needs.

I'll add an optional checkMark parameter that defaults to true. Existing option callers keep the same result without edits, and MainScene passes false for the two pause switches. A separate helper would duplicate the label and button layout, so a flag is simpler. Tests should check that the pause switches show no CheckImage under their button, and that the options switches still show one and toggle it.